The battle manager code is full of bare integers with hidden meanings. Examples are the BGM track numbers 1 and 2, the SE category keys 1 through 6, the UI button sound index 1, and the render layer 5 passed to every UI factory call. Nobody reading the code can tell which sound or layer a number refers to. If an audio ID or layer number ever changes, every call site has to be hunted down by hand. Each of these literals should be replaced with a descriptive name. Game behaviour must stay exactly the same, and this file should read the same way as the other battle, result and garage screens.

Today the battle manager picks its music by starting with play_bgm set to 1 and switching to 2 when the run ends in a return or a non-zero endCode. It then hands the number to AudioManage.playBgm. The SE preload dictionary passed toward the audio clip loader uses outer keys 3, 4, 1, 2, 5 and 6. These stand for object death, object bomb, weapon shot, bullet hit, UI and effect. Inside the UI entry there is one inner key 1 for "se_ui_1". onButtonSelect plays playSe(5, 1) before its duplicate-selection check. Every GameObjectFactory, UIButtonFactory and createGameObjectUIImage/UIText call in the final treasure, turning-point buttons, distance window and penalty window passes 5 as the layer.

None of this is wrong as it runs. The problem is that the numbers carry meaning only because they match clip file names and Unity's layer table. A reader has to cross-reference the audio manager to learn that category 5 is UI and index 1 is the button sound. The same magic numbers are repeated in ClearBonusManage, ResultManage and CarCell, so the cleanup should cover all of them together. Those files move to AudioBgmType, AudioSeType, Layer and Def names, and this file should use the same vocabulary.

I'll use the shared names and not add local constants in this class. For audio IDs I use integer constants on AudioBgmType and AudioSeType, because the dictionaries are keyed by int and playSe/playBgm take ints. That avoids a cast at every site. Layer is cast with (int)Layer.UI to fit the factories' int layer parameter, as the other screens do. I deliberately leave the inner keys that are real data alone: the effect indices 0–2 and the 0 entries under object dead and bomb. The weapon-type and attribute keys, which come from the weapon params, also stay. The "se_ui_" + 1 filename string stays too, since it names the clip file and is not an ID.

Values must stay identical. BATTLE_GO must be 1, BATTLE_RETURN 2, OBJECT_DEAD 3, OBJECT_BOMB 4, WEAPON_SHOT 1, BULLET_HIT 2, UI 5, EFFECT 6, BUTTON_NO 1, and Layer.UI must equal 5. One subtle point is that BUTTON_NO is used as the inner key under the UI category. It has to match what playSe(UI, BUTTON_NO) looks up, or the click sound silently stops. The ClearBonusManage loader also registers TREASURE_NO as a second UI key, which probably corresponds to "se_ui_2". I should double-check that definition when the types land. Because a dictionary initializer with duplicate keys throws at runtime, the outer constants must stay distinct within that one dictionary.

The constant definitions themselves live elsewhere and change alongside this. I'd still grep the remaining managers for literal 5 layer arguments and playSe(5, …) calls, so nothing is left half-converted. The comment noting that the click sound plays before the duplicate check stays true. I'm only renaming its arguments, not moving the call.

For verification, a quick unit or edit-mode test should assert the numeric values of each constant listed above, so a later renumbering breaks loudly. In play, I'd check that entering a battle plays the normal track and a return or ended game plays the result track. I'd also check that turning-point buttons still click and render on the UI layer, and that the capacity-over penalty window still appears.